Some accessors in the DALROTIX data layer still cast by hand to values and types that are already typed. The CustData accessor re-casts InternalData to DALROTIXQuickInvoice instead of using the typed data accessor. The BOM loader casts each detail's Sequence to int. I want these redundant casts cleaned up so the code reads clearly and stays type-safe without changing behaviour.

Right now the CustData getter takes this.InternalData, casts it to DALROTIXQuickInvoice into a local dsQI, and returns dsQI.CustData. Elsewhere the class probably exposes a typed Data property that already returns the quick-invoice dataset, presumably by going through InternalData itself. If so, returning Data.CustData keeps the same lazy-load path the comment warns about, so reading Table may still trigger a load first. I need to confirm that Data really wraps InternalData. If it reads a cached field instead, the load would be skipped.

In the BOM loader, each XPOBOMDetail from the XPCollection is added to theBOM with (int)wbom.Sequence. Dropping the cast only compiles if Sequence is already int, or implicitly converts to the dictionary's key type. I have to check the Sequence property's declared type. If it were a nullable or wider type, the cast would have been doing real work. Duplicate sequences would throw either way. A test should check that CustData still triggers a load on first access, and that the BOM is keyed by sequence as before.